The test site client's form submission sends the wrong value for a select whose options have no value attribute. Instead of the option's text, as a browser would send, it posts an empty string. Screens like the item limits grid use such selects, so tests that submit those forms can't reproduce real browser behaviour. The client should submit the option text in that case.

When the form-filling code meets a select, it matches the first option, whether or not that option is marked selected, and takes only that option's opening tag. It then reads the value attribute from the tag and falls back to an empty string. That is correct for options like value="5". But a browser submits an option's text when the value attribute is missing, and this code never looks past the tag, so those fields go out blank. The new item-limits test drives a form that probably has such options, and the server then gets empty data.

I'll give the select branch its own handling. The regex will capture the text after the option tag up to the next '<', in a group for each alternative. If Attribute finds no value, the value becomes the HTML-decoded text of whichever group matched. Textarea and plain input handling stay as they are, just unnested from the old combined ternary. An explicit value="" should still win over the text, and Attribute returning null only when the attribute is absent handles that. Whitespace inside the option text is not trimmed, which may need a look. The item-limits test should confirm that the posted limit lands in ITEMLIMIT.